The VWAP overlay drops a candle stamped exactly at midnight of the first trading day. Windows exclude their start, so that opening candle lands in no window and the first window's VWAP is wrong. That candle should count toward the first window.

Inside calculateVwap, a window selects candles with DateTime strictly after start and at or before end. This keeps a boundary candle in the earlier window only. The very first window probably begins at midnight of the first day's date, and nothing comes before it. So a candle exactly at that midnight is filtered out of every window.

I'll compute firstDay once as the earliest candle's Date, using DefaultIfEmpty so an empty series still gives a value. Then I'll widen the filter so a candle is also kept when its time equals firstDay and the window's start equals firstDay. Since && binds tighter than ||, that exception only applies to the first window, and the end bound still holds. Shifting every window's start would instead move boundary candles into later windows, which I don't want. A test should check that a midnight first candle raises the first window's tick count and changes its VWAP. It should also check that candles on later boundaries stay in the earlier window.